When the background liners spawn, the upper-left liner sometimes lands on the same diagonal as one of the vertical liners, so they line up or overlap. The reroll check should reliably reject any start position that aligns with either vertical liner.

The reroll loop picks `posYUL` and `startX` and keeps retrying while the Y matches `posYUR` or while the start point lines up diagonally with a vertical liner. The diagonal test is inconsistent. The first clause subtracts `rightVerticalLiner`'s x but `leftVerticalLiner`'s y, so it checks a point that belongs to neither liner. The second clause uses the right liner's coordinates but computes x as `right.x - startX`, which is the opposite sign from the y difference. The result is that alignments with the left liner are never caught, and right-liner alignments are only caught in the mirrored direction.

I'll write both clauses as `startX - liner.x == posYUL - liner.y`, using each liner's own coordinates and the same sign. Splitting this into a helper isn't worth it for two terms. Exact float equality holds only if the liner positions sit on the same grid as `posYUL` and the integer `startX`, which I should confirm.

A test should place each vertical liner so that a known `(startX, posYUL)` pair falls on its diagonal, and check that the pair is rejected. Other liners probably have similar checks nearby, and those still need a look.